Generated headers assume every project type lives in a header named after the type. With partial classes or types declared in files of another name, the include points at a header that does not exist. Framework types such as IComparable also get bogus includes. Includes should name the real declaring file.

Today SourceTypesLoader reads each file's lines and records only namespace, name and kind into the tables. The header writer then builds "simple.h" from the type's simple name for every referenced type not already declared locally. The file a type comes from is thrown away, so a type declared in PersonMethods ends up included as its own name. Framework types like IComparable get an include too. I'll pass the file path into LoadDeclarations, now private, and record name to base file name in a new concurrent TypeFiles map on SymbolTables. I record it before the generic arity suffix is added, because the header writer looks up by simple name. TryAdd keeps the first file seen for a type whose partial parts span several files.

The header writer then uses the mapped file. If a name is not in the map but GetTypeKind knows it, it is a framework type and gets no include. Otherwise it falls back to the simple name. The own-header check should compare the mapped file. CodePostProcessor.Reset must clear TypeFiles too. The Person test should assert the PersonMethods.h include and the absence of IComparable.h.